In this UI page's tap handlers that open links (the website, the privacy policy, the contact mail address and the studio site), the result of launching the URI is stored in a local variable that is never read. This causes unused-variable warnings and suggests a check that doesn't exist. The launch behaviour should stay exactly the same, but the dead locals should go so the code says what it does.

Each handler awaits Windows.System.Launcher.LaunchUriAsync and assigns the outcome to a local named success that nothing reads. This applies to the website tap, the privacy tap, ContactText_Tapped and Galvedor_Tapped. The first one even carries a comment admitting the result is kept but never checked. I could start acting on the boolean, for example by telling the user when no handler can open the link. But nothing in the surrounding handlers hints at what that feedback should look like, and that would be a behaviour change beyond a cleanup. So I simply await the call and drop the assignment. I also reword the comment to say plainly that the result is not checked.

The tapped flags (isWebsiteTapped, isPrivacyTapped, isGalvedorTapped) and the else branches stay as they are, so the first-tap/second-tap logic is unchanged. The URIs stay the same too. Alongside this, the constructors of LocationFull and ActorsFull rename their vague param argument to locations and actors. No automated test reasonably covers launching a browser. A manual check that each tap still opens its target is enough.